In four-player mode, a scrolling menu button fires its press handler almost every frame the branch is reached, even when another pad has just pressed UISubmit. A press from pads 1–3 should block that call, and a mouse release should still always trigger it.

In the fourPlayerMode branch, the condition ORs together a mouse-up check and three negated GetButtonDown("UISubmit") checks for rewiredPlayer[1], [2] and [3]. Because the negations are ORed, the call is blocked only when all three pads press UISubmit in the same frame. That almost never happens, so PressedScrollingMenuButton runs even when one of those pads has just submitted. The existing comment admits as much. The intent is the opposite: a submit from any of the other three pads should suppress the call.

By De Morgan, I keep Input.GetMouseButtonUp(0) as its own OR term and AND the three negated pad checks inside a parenthesised group. This keeps the structure and the early return. A test should pin down four cases: a single pad submitting blocks the call, no pad submitting lets it through, all three submitting also block it, and a mouse-up calls through regardless of pad input. I'll update the comment to match.